The pause menu, and the settings menu it opens, can only be relied on with the mouse. The tests reach the menu buttons by clicking them directly, so they never check that a keyboard player can move through the menus. Going back to the main menu from pause, with its Yes/No question, should work with the arrow keys, Enter and Escape alone, and the tests should prove it.

Right now the pause-to-menu test opens pause with escape. It then clicks the "Main Menu" button through UnityStandIn.UI.Click and waits 0.2 seconds. Later it clicks "Main Menu" and then "Yes" the same way. None of this uses navigation, so it would pass even if the arrows led nowhere. I want the test to type the whole path. Escape opens pause, down twice to Main Menu, and enter shows the prompt. Escape closes only the prompt, and pause must stay active. Enter then reopens the prompt, since the selection should still be on Main Menu. Left moves from No to Yes, and enter confirms.

This only holds if the pause window is a vertical column, which it already is, and I am placing it at the left, beside the settings menu. The prompt must also start on No. In the Menu scene a single enter should start Play. The old second enter probably made up for a selection state that the clicks left behind, but I still need to check that. The test should pin down four things: prompt visibility, that pause stays active after escape, the "Menu" and "Game" scene names, and that timeScale is back to 1. Once the clicks are gone the UnityEngine.UI import is unused, and the settings tests move to typed input in the same way.